The export routines assume the project data lives under C:\BugWin and open the project file from that path directly. On machines where BugWin is installed or kept elsewhere, the exports fail. They should read project data from wherever BugWin's working directory actually is.

In this form, both the "Genus species (upper)" and "Genus species (lower)" exports open a StreamReader on "C:\BugWin\" concatenated with Module1.Project. They then scan for "@" table-of-contents records. If the data folder is anywhere other than C:\BugWin, the reader throws and control drops to ErrorHandler, so the column never fills. The fix is to build the path from the shared BugWinDir value plus a backslash and the project name. That is better than swapping in a different hard-coded root, because one setting then drives every reader.

The same literal is spread across many export routines, and it also appears in the temp and histogram files such as ReverseSort.tmp and CurrentHisto.hst. They all need the same substitution, or some exports will still look in the old place. I assume BugWinDir has no trailing backslash, since I append one. Where BugWinDir gets its value still needs a look. A test should set BugWinDir to a non-default folder holding a project file and confirm that both columns populate from it.